The map page code has misleading names. The pin info-window handler is called OnPinInfoWindowClickedAsync even though it is a plain synchronous void method. The loop that places vehicle pins calls each element of Job.vehicleList "job" when it is really a vehicle record. The fully qualified Newtonsoft JObject type also clutters the loop. I want names that match what the code actually handles, with no change in behaviour, so the next reader isn't misled.

Right now the pin loop walks Job.vehicleList up to Tools.countArray, casts each entry to a fully qualified Newtonsoft.Json.Linq.JObject, and names it job. It then reads latitude, the misspelled "longtitude" key, and fleetNo from it, and passes it to Job.getJobRefListInVehicle. Each element is a vehicle, and the pin label is the fleet number, so "job" is simply the wrong word. I'll rename the local to vehicle and add a using for Newtonsoft.Json.Linq so the cast reads as JObject. The handler name has a similar problem: the Async suffix implies an awaitable method, but it returns void and isn't async. I'll drop the suffix and update the InfoWindowClicked subscription to match.

This is purely cosmetic. The JSON key strings, including "longtitude", stay exactly as they are because they must match the data. The zero latitude/longitude skip is untouched too, even though it also drops vehicles that really sit on the equator or the prime meridian. The handler is public, so I still need to search for any XAML or other reference to the old name before renaming it. There's no behaviour to test. The check is that it compiles and that tapping a pin's info window still reaches the handler.